The edit-flag enums in the V61 and V66 data objects now use one shared vocabulary: Registered, Modified, Appended, Deleted and so on. The V66-to-V61 user-auth converter still refers to the old member names, such as Normal, Modify, Del and Insert, so it no longer builds. It needs to compile again against the renamed enums and pick the same entries as it did before.

The converter runs in two passes. First it walks the V61 destination list and records the index of every entry whose EditFlag is Normal or Modify; any other flag is skipped. Then it walks the V66 source list and writes each entry flagged Del, Insert or Modify into the next recorded slot, adds(cnt), through ConvertItem. The rename removed those member names. The fix is to map each old name to its new one so the selection logic stays the same. On the V61 side, Normal becomes Registered and Modify becomes Modified. On the V66 side, Del becomes Deleted, Insert becomes Appended and Modify becomes Modified. Aliasing the old names in the enums, or comparing raw integer values, would hide the new vocabulary and spread the inconsistency, so I would rather update the references here.

I need to confirm that each mapping keeps the old meaning, especially that Registered really is the old Normal state in V61. The counting must not drift, because the code already notes that more matching sources than slots makes adds(cnt) go out of range. The other converters and GetEditFlag helpers are being moved to the same names, and anything else that still uses the old names needs a look. A test should check which destination indexes get overwritten, and in what order, for a mix of flags on both sides.